The time check needs to run under the desktop .NET host, against an NTP server on this machine instead of the fixed public one. Today the server name and port are hard-coded, so the host cannot redirect the check. Stopping a request in progress calls Thread.Abort, which .NET does not support. A stuck receive can also keep the process from exiting. The host should be able to point the game at its own time server, stop a request cleanly and shut down without hanging.

Right now Request resolves a hard-coded NTP host with Dns.GetHostEntry and sends to port 123 inside a try whose catch logs "通信してから立ち上げてね" and returns. The blocking sock.Receive comes after that try, outside it. The stop path calls thread.Abort() and then closes sock. On .NET, Abort throws PlatformNotSupportedException, so stopping fails before the socket is ever closed. The worker thread is also a foreground thread, so a Receive that never gets an answer keeps the process alive after the host's main loop ends.

I'll make the host and port public static fields that the host's startup can overwrite, and keep the port 123 default. Request reads both fields instead of the constants. I'll drop the Abort call and rely on closing sock to end a waiting receive. Closing the socket makes Receive throw, so Receive has to move inside the same try as Send, and that failure then takes the existing catch path instead of escaping from the thread. I'll also mark the thread as a background thread so it never holds the process open. I prefer this to adding a cancellation flag or a receive timeout because the socket close is already there and does the job.

One edge case: the host value may now be a bare IP literal. GetHostEntry probably handles that, but it should be checked. Tests should cover four things: a request against a local NTP server returns the time; stopping during a pending receive raises nothing from the worker thread; a missing server lands in the catch; and the process exits with no server answering.